The space marine flashback tests cover only a handful of paths. Several of the scenes' main gameplay beats have no coverage. Nothing checks that the marine can pick up the dual SMG from the floor, throw away the rifle it held, and split-fire with the alternate button. Nothing checks that a melee guard patrols, spots the player, alerts a neighbour and closes in to attack. The dark forest opening is untested, and so is the scene 4 showdown. These flows mix input, AI, dialogue and sequencing, so they break easily. Each should be exercised end to end through simulated input.

The test file builds weapons with a `Gun(clipSize)` helper. It always makes a plain `Weapon` named "Rifle", with a disabled ray projectile, hand-position children, a linear accuracy curve, a 0.1 s cooldown, projectile speed 30 and base damage 10. That covers the default rifle. The dual SMG is a `DualSMGWeapon` subclass, though, and it needs extra serialized fields before it wakes: left and right sprite renderers, per-side muzzle transforms, an Animator and a `WeaponInteractable` so it can be picked up. The helper has no way to produce a subclass or to set fields before `SetActive(true)`.

I would rather not copy the whole body into a second helper. I'll make the helper generic over `T : Weapon`, taking a name and an optional configure callback that runs after the common fields are set and before the object is activated. The existing `Gun(clipSize)` becomes a one-line call with "Rifle" and no configuration, so every current caller behaves exactly as before. The ordering matters. `Awake`/`OnEnable` on the SMG probably reads those references, so the callback has to run before activation.

For the pickup test I park the SMG at (2, 1) and hover the mouse over its screen position for 60 frames so the cursor settles on it. Then I press Confirm. The test should pin down several things: the SMG is now the equipped weapon, and the rifle is unequipped, unparented and still holding its 5 rounds. The SMG should also no longer be pickable. For split fire, holding AltClick should set `SplitShooting`, raise BaseDamage to 12.5 (1.25 times 10) and spend ammo. Releasing it should restore 10. Asserting the damage restoration is the edge case that matters, since a missed reset would leave the weapon permanently buffed.

The guard test needs a `MeleeEnemy` built the way the prefabs hold it: on the Enemy layer, with a PolyNavAgent, an EnemyHittable, an arms Animator, and detect range, LOS alerting, weapon and melee range plus patrol points set through reflection. A `Guard` helper keeps this reusable, because the showdown test needs a guard too. That test checks the guard reaches both patrol points while neither guard is alerted. Then the player walks right until the guard is alerted and targets the marine. The neighbour, which has zero detect range and no LOS alerting, should pick up the alert within a couple of frames. Finally the arms Animator's "Attacking" bool should go true once the guard is within 1 unit.

The dark forest test wires `DarkForestSequence` with its allies, ship, forest, mist and radio handler, plus a single "FlashbackShipMemory1" radio line. It should assert that the intro strips the player's weapon (empty `playerWeaponId`), locks movement and idles the butler's weapon. The memory line should show on the top panel while the ship is visible. The switch to the forest should then hide the ship, unlock movement and deactivate the janitor and Mojison.

The showdown test wires `Scene4Sequence` with one initial guard, a `Level4Environment` with a light and an alarm, the HUD and a crosshair. It places the squad at y −100 so the guards don't fire first. It should pin down several points. The HUD starts hidden. The showdown line holds without input and only ends on Confirm. Once the guard dies, the sequence completes, the HUD returns, the light turns red and the "spacemarine_alarm" loop plays. Every test ends with `NoErrors()` so that logged exceptions fail it.